The network, device, access controller and power supply list presenters each derive from a hardware-specific list base, while other entity lists probably share a general one. The hardware base repeats what the general base already provides under different names, and the presenter manager is reached under an older name. Each new hardware list therefore has to learn a second vocabulary, and any fix to list behaviour has to be made twice. These lists should run on the same base and names as the other entity lists, and their add, edit, delete and command behaviour should stay exactly as it is now.

Today NetworkListViewPresenter derives from HardwareListViewPresenter<INetworkListView, Network> and fills in that base's hooks. ReadAll returns an IList<Network>: one network when MasterDetailsViewParameters carries an id, otherwise the broader set. Read(int) calls Networks.GetById, Fill(Network[]) loads the time zones and communication servers into the view, and Delete calls Networks.Delete(network, true). The add and edit presenters and the three command handlers go through ViewPresenterManager. OnEnrollDevicesCommand, OnSendConfigurationDumpCommand and OnUpdateFirmwareCommand all resolve the focused row with Read(Convert.ToInt32(SelectedRowId)) and then open a dialog.

The same pattern appears in the device, access controller and power supply presenters. The hardware base is a parallel version of the general entity list base with its own method names, and that duplication is the problem. I am moving all four onto EntityListViewPresenter in one pass and deleting the hardware base, so there is one list abstraction to maintain. Another option is to keep HardwareListViewPresenter as a thin shim that forwards to the general base. That would leave two names for the same thing, which is the confusion I am trying to remove, so I am not taking it.

For this file the work is mostly renaming. ReadAll becomes GetEntities returning IEnumerable<Network>, Read becomes GetEntity, Fill becomes FillControls, Delete becomes DeleteEntity, and every ViewPresenterManager call becomes PresenterManager. The existing bodies already return arrays, and an array satisfies IEnumerable, so none of them need editing. I also have to check how the general base materialises that sequence before it calls FillControls(Network[]), because a lazy sequence enumerated twice would read the network proxy twice.

Behaviour has to stay the same in the edge cases. When ForCommunicationServer is true, meaning the caption ends with "_" plus SystemObjectNames.NetworkPlural, the add dialog must still receive MasterDetailsViewParameters.Id; otherwise it gets 0. When the single-network lookup finds nothing, the list must still come back empty. The commands must still do nothing when SelectedRowId is null or GetEntity returns null. In the device presenter, the IsSelectedFilterRow guard in SelectedDevice must survive the move. In the access controller presenter, Delete passes two flags, and DeleteEntity must keep both.

Beyond these four presenters, I need to confirm that EntityListViewPresenter declares the same override points: GetEntities, GetEntity, FillControls, DeleteEntity, CreateAddViewPresenter and CreateEditViewPresenter. I also need to confirm it exposes PresenterManager and the SelectedRowId, ListView, View and MasterDetailsViewParameters members these classes rely on. The power supply presenter returns null from CreateAddViewPresenter when there is no controller, so I must check the general base handles a null add presenter the way the hardware base did. Once nothing derives from HardwareListViewPresenter, I can delete it.

Tests should pin down four things for NetworkListViewPresenter. With id 0 it lists all networks, and with a non-zero id it lists just that network, or nothing if the id is unknown. Adding under a communication server passes that server's id to the add dialog. Deleting calls Networks.Delete with true. For the commands, tests should check that the discovery dialog gets the network's CommunicationServerID and ID, and that nothing opens when no row is selected. Matching tests for devices, controllers and power supplies would confirm the move to the shared base changed nothing visible.